Exact deletion of created content graphs is being refused or misjudged after the content write contract renamed its guarantee and operation-kind values. The all-or-nothing guarantee is now called Atomic, and creates are reported as Branch. The operations layer should recognise these receipts again, so that exact deletion of a copied or created graph works when the evidence is complete.

The created-graph checks for copies and creates compare a receipt's Guarantee against ContentWriteGuarantee.AtomicAllOrNothing. For creates, they also require an OperationKind of ContentCreatedGraphOperationKind.Create. Anything else goes to CreatedGraphTierUnavailableReason or is refused. The write contract probably now names the all-or-nothing guarantee Atomic and reports creates as Branch, so these comparisons no longer line up. I will point both guarantee checks at Atomic and have the create path expect Branch. The copy path still expects Copy. The rule stays as it was: anything short of atomic is refused, because part of the graph may be unwritten. I keep the root, parent-coordinate and item-id checks as they are.

I still need to search the rest of the project for leftover uses of the old enum members, including CreatedGraphTierUnavailableReason's handling and any switch over the guarantee. Tests should cover three things. An Atomic Copy receipt and an Atomic Branch receipt with matching coordinates pass. A non-atomic guarantee returns the tier-unavailable reason. A Branch receipt on a copy, or a Copy receipt on a create, is rejected.